When an order or trade update arrives for a contract whose stock/quote info has not been loaded or cannot be found, building the order record crashes with a null reference on the stock info. The order is never displayed and the rest of the handler is skipped. Such updates should still be processed. Where the stock info is missing, the display name and currency name should simply be left empty, and every other field should be filled as usual.

In three handlers in this namespace, the order object (`weituo`) is populated from `info`, `contractInfo` and `stockInfo`. `contractInfo` is already null-checked: one handler returns early when it is null, and the others guard it with `if (contractInfo != null)`. `stockInfo` is dereferenced unconditionally for `weituo.name`, and inside the contract branch for `weituo.currencyName`. A lookup miss on the stock side, probably for a contract not yet in the local quote cache, throws a NullReferenceException. Everything after that point is lost: exchange code, buy/sell, order type and the rest of the record.

I'm using null-conditional access (`stockInfo?.name`, `stockInfo?.currencyNo`) instead of an early return. Returning would drop orders that are otherwise perfectly valid, and both fields are descriptive, so an empty value is tolerable. The remaining fields come from `info` and `contractInfo` and don't depend on `stockInfo`. I still need to check that whatever renders `weituo.name` and `currencyName` handles null, or whether it needs a fallback such as the contract code. A test should feed an order update with a valid contract but no matching stock info and confirm the handler completes. It should check that name and currencyName are null while exchange code, buy/sell and order type are set. It should also confirm that the case with stock info present is unchanged.